The game's test classes each carry the same small helpers. LevelTests and PanelTests each define their own regex-based Count over the captured log. The Enables component that counts OnEnable calls sits at the bottom of LevelTests, yet it is general-purpose. Assertions everywhere spell out `.gameObject.activeSelf` and `GetComponent<Text>().text` in long chains, which makes the checks hard to scan. Building nested test hierarchies also takes one helper call per level. I want these shared pieces to live in one place on the test base, so that each test reads as what it checks.

Right now LevelTests has a private Count(string) that runs Regex.Matches over log.ToString() with the text escaped. PanelTests has an identical copy, and both files import System.Text.RegularExpressions only for it. The log StringWriter already lives on GameTest, so the counting helper belongs there too. I'll move Count up as a protected member next to log. Then the regex import can leave LevelTests and PanelTests and go to the base file. Calls like Count("[ad] interstitial shown") in the ad test keep working unchanged.

The assertions in LevelTests mostly ask whether some transform's GameObject is active. Examples are the select-page children at indices 0, 1, 2 and 7, the star markers under "Stars4", the two panels under Panels, and LookAD and TipPanel under WinOrDie. Each repeats `.gameObject.activeSelf`. I'll add a static On(Component) on GameTest that returns c.gameObject.activeSelf. It takes Component rather than Transform so the same helper works for page, draw.line and plain transforms in the other test classes. Only activeSelf, not activeInHierarchy, is checked, which matches every current assertion. I also want a TextOf(Transform) for the "第 8 关" label check, so it no longer reaches for the Text component inline. That needs UnityEngine.UI imported in the base file.

The Enables MonoBehaviour is currently declared at the end of LevelTests. Other test classes probably want it too. Leaving it there ties a general fixture to one test file. I'll move it beside Counter in the base file, keep its public count field, and keep OnEnable incrementing it. Since Counter is handed around mostly for its NodeController, a `controller` property on Counter lets GagTests drop the repeated GetComponent<NodeController>() calls.

For building hierarchies, PanelTests creates each level through DemoScene.Child: a "Holder", then "Pages" under it, then "Overlay", and so on. I'll add At(root, path, params Type[] components). It splits the path on '/', reuses any child Find already returns, and creates missing ones through DemoScene.Child. One edge case: the components are passed to every newly created segment, not just the last. So "Index/Label" with typeof(Text) creates Index with a Text as well if Index does not yet exist. That is harmless for these fixtures, but I should keep it in mind when converting callers. Reusing existing children matters, because two paths sharing "Holder" must land under the same object rather than creating siblings with the same name.

There is an alternative: extension methods on Transform, or keeping the helpers per class. But every test already derives from GameTest, and log is an instance field there, so protected members are the simplest way to share them. While touching the language assertions, a `using static GameLanguageManager.SupportedLanguage` lets tests write English or Japanese directly.

This is a pure refactor, so the existing facts are the check. The select-page activation and star patterns, the level loading and panel switching, the interstitial count of 1 then 2 with LookAD toggling, and the TipPanel opening should all still pass with the same expected values. The PanelTests hierarchy built through At has to produce the same child order, since the tests index children by GetChild.